The task detail drawer's imports need cleaning up. `DialogList` is now probably a type rather than a namespace, so the plain `using` for it no longer works. The file also carries an import it does not need, and `ListSortDirection` may now be ambiguous. The drawer should build cleanly again without any change to how it behaves.

This file imports `DordeTor.Library.ViewModels.Dialog.DialogList` as if it were a namespace. The other drawers being touched alongside it switch the same line to a `using static` import, so `DialogList` is probably a class that holds the dialog types. A plain `using` of a class is a compile error, so I make it a static import here too. That keeps every unqualified use of its members working without rewriting each reference. The static import pulls more names into scope. I expect `ListSortDirection` to become ambiguous, probably because `DialogList` or another imported namespace exposes a type of that name. I pin it with an alias to `System.ComponentModel.ListSortDirection` instead of qualifying every use. The `DordeTor.Feature.Collaboration.Tasks.ViewModels` import looks unused because the library namespace with the same suffix is already imported. I still need to confirm that nothing here depends on it.

Sibling files show the same kind of clash, for example `Dialogs.DialogHelper` needing the full `DordeTor.` prefix. So I should scan this file for short references like `Dialogs.` or `Resources.` that could now resolve differently. The real check is that the project compiles and the drawer still opens and sorts in the same way.